On Linux under Mono the program does not behave as it does on Windows. The manual path for opening the handbook is built with Windows backslashes, so the file is not found there. The language menu, which is built from the application's subfolders, also comes out in an unpredictable order. Both should work the same on both platforms, with the languages listed by folder name.

The handbook lookup builds its file name by joining _sdApplicationPath, SDesignGlobal.StrHandbuchPfad, the culture folder and SDesignGlobal.StrHandbuchFile with literal "\\" separators. It first tries the culture subfolder, then falls back to the folder without a culture, and only after that reports a missing file. On Linux a backslash is an ordinary character in a name, so File.Exists probably fails both times and the user gets the missing-manual message. I'll use Path.Combine for both candidate paths so the platform separator is used, and keep the fallback order exactly as it is. I should still check whether StrHandbuchPfad or StrHandbuchFile carry backslashes of their own.

The language menu fills mnuSprache from DirectoryInfo.GetDirectories(). That array comes back in name order on Windows but in no fixed order under Mono. I'll sort the array by Name with string.CompareOrdinal before the loop, so the order is deterministic and does not depend on the culture. A test should pin down that the menu entries follow the folder names in ordinal order, and that the culture-specific manual is found with the root-level one used as the fallback.